Several custom form inputs (numeric field, debounced input, date picker, boolean input) each repeat the same logic: record the value, set it, and notify the enclosing update-tracking section if it changed. This duplication should be consolidated so every input behaves identically and stays consistent.

Right now CustomNumericField and CustomDebouncedInput each override their setter, and CustomBooleanInput hides its setter with new. Each computes whether the incoming value differs from the current one, awaits the base setter, and then calls UpdateTrackingWrapper?.NotifyUpdate. CustomDatePicker has a private NotifyChange helper instead. It captures Date, runs the setter and compares afterwards. These are four copies of one idea, and they differ slightly: some compare the new argument before setting, and the date picker compares before and after.

I'll put one static helper on UpdateTrackingWrapper. It takes the possibly-null section, the EventAggregator, a getter for the value and the setter. It reads the value, awaits the set, and notifies only if the value differs by EqualityComparer<TValue>.Default. A null section notifies no one. Comparing before and after, rather than against the argument, covers the date picker's submit, where there is no argument, and also any case where the base call normalises or rejects the value. Making it static keeps the null-section case inside the helper. Each input then reduces to a one-line expression-bodied override, or for CustomBooleanInput a new method. A test should check that setting an unchanged value publishes nothing and that a real change publishes exactly once.